Excluding a country's legend reward card from its set's collection count removes that card from the cached catalog. The first call strips it out, and afterwards it is gone for every caller, including anything that lists the whole catalog. The collected count is also wrong. It counts every collected card for the country and set, the legend among them, and a clamp hides the mismatch. We want the catalog to stay intact. Both the "collected / total" text and the completion check should count only the non-legend cards of the set, so that collecting the legend leaves the collected number unchanged.

Right now GetAllPlayersForCountryExcludingLegendReward takes the list from GetAllPlayersForCountry and removes the legend reward card from it. That list is the cached catalog list itself, and the existing comment says so. The removal therefore changes the catalog for good: every later call, and every consumer of GetAllPlayersForCountry, sees the set without its legend. A second call finds nothing to remove, which is probably why this went unnoticed.

The simplest fix is to copy the list before removing from it. I could also filter with a non-mutating query, or leave the cache as it is and skip the legend at each call site. Copying keeps the method's contract and the Remove logic as they are, and it leaves callers unchanged. The cost is one allocation per call, which is small for a per-country list.

The collected side has a separate problem. GetCardCollectedDisplayText counts every template ID grouped under the country and set, so the legend counts as collected while the total excludes it. The Math.Min clamp only hides this case, and its comment even gives the 12-against-11 example. I want to count only the collected IDs that appear in the reduced list. That comparison is players.Contains against the grouped entries. Whether the grouped entries are CardCatalogPlayerData instances whose equality matches the catalog entries needs a look. If they are plain strings, Contains would never match and I would have to compare on templateId instead. I'll keep the clamp as a guard.

The completion check near line 156 has the same flaw. It compares the full collected list against the reduced potential list, so I'll filter collectedPlayersForCountry by potentialPlayersForCountry.Contains before counting. Both outdated comments need rewriting.

The test should cover a Brazil set whose completion reward names a legend card. It should check three things: the total is one less than the catalog count, the catalog still contains the legend after the display call, and collecting the legend leaves the collected number unchanged.